The golf player manager still compares the account's tutorial step against the old MiniGolfAccountManager.TutorialState enum. The tutorial step now uses CommonDefine.TutorialStepTypes, so the code should use that type. Turn order and pair-ending during the early tutorial must stay as they are.

In two places, NextPlayer and the check for whether a turn pair is over, the code compares MiniGolfAccountManager.Instance.TutorialStep against MiniGolfAccountManager.TutorialState.BeforeFirstMatch. Other parts of the project now compare TutorialStep against CommonDefine.TutorialStepTypes (Step3 in the title phase and the AI manager), and one network call casts it to int. So this comparison probably no longer type-checks. The threshold has to keep its meaning. Up to and including the step before the first match, only player index 0 plays: the turn counter moves by 2, and the pair ends on an even turn or when player 0 holes in. I map BeforeFirstMatch to Step2, because Step3 is the lesson match the AI manager refers to. That mapping should be confirmed against the enum's definition.

I keep the <= comparison and change only the enum operand, so the tutorial and normal paths stay separate in the same way. A test should pin down the boundary. At Step2, turns step by two and the pair ends on an even turn. At Step3 and above, the normal alternation applies, and the pair ends after player index 1's turn or when that player holes in.